The worksheet grid does more work than it needs to. Conditional formatting reads each saved preference twice. Building the toolbar writes back a filter field that was just restored. Moving to the next row finds the current row, then searches for the next row again by its key. Adding a child record looks up the parent's name even though the record object can do that itself. Copying records ends with one more full reload after each copy has already reloaded. I want these duplicate reads, writes and reloads gone, with the same visible results: same colours, same selection, same saved preferences.

In the worksheet control, ApplyColors calls gPrefs.UserPrefRead for "CondFmtValues" and "CondFmtColors" twice each. It reads once to test the length and once more to use the value. The fix is to read each value into a local, then fall back to _tblObj._condFmtFieldValues or _condFmtFieldColors when it is empty, before splitting on "|". The behaviour stays the same and there are half as many preference reads.

Row selection has a similar detour. SelectNextRow already holds the DataGridViewRow at dgvRow.Index + 1. It turns that row into a key string, and SelectRowByKey then searches the grid for that key again through ReadDataRowByKey. I will move the body that does the selecting into a private SelectRow that takes the row itself. SelectRowByKey will resolve the key and call it only when a row is found. SelectNextRow will pass the next row straight in and return that row's _keyFld value. The edge cases stay as they are: an unknown key, or being on the last row, still returns "" and selects nothing. SelectRow does not take showMessage. I still need to check the rest of the old body to be sure nothing there used it.

AddRecord calls gBase.ReadFieldValueByKey on the parent table to build parentName before it calls AddEditRecord. The record object is probably able to resolve the parent from _parentKeyID itself. I will pass "" for the name, but first I need to check in AddEditRecord that an empty name really is filled in from the key. If it is not, new child records would lose their parent label. In the copy loop, each CopyRecord save already reloads the sheet and selects the new row. That means the closing LoadData(False, lastKey) and the tracking of lastKey just repeat the work. I will drop both and ignore the DataRow that CopyRecord returns. This depends on CopyRecord's save path really reloading and selecting, so I need to look at it. A copy that fails or is cancelled should then leave the sheet as that path leaves it.

The filter combo saves "FilterField" on every SelectedIndexChanged, and that includes the change fired when BuildToolbar restores the saved field. I will compare the field with the stored preference and save only when it differs. The filter values list is rebuilt the same way as before. The one setup line that sets _userPrefsKey to the table name plus "-Worksheet" also looks redundant, and probably InitializeControl already sets the key. Before I remove it, I need to confirm that the key that remains is exactly the same string. Otherwise every saved colour, filter and formatting preference would quietly belong to a different key.

The same tidy-up goes on elsewhere. In the field panel, the _loading guards around checkbox and attachment events go away, child lists read through the table object, and date text goes through gText.FormatFieldValue. The library dialog loads its trees through its own tree handlers. Those parts live in their own files. What matters here is that each caller leaves the follow-up work to the code that owns it.

Tests should cover the following. SelectNextRow on a middle row selects the next row and returns its key. On the last row, or with an unknown key, it returns "" and selection does not change. Copying several rows leaves every copy in the grid with the last one selected. Adding a child record under a parent still shows the parent's name. Conditional colours fall back to the table defaults when the preferences are empty and use the saved values when they exist. Building the toolbar does not rewrite "FilterField", while picking a different field still saves it.